When both sides of a network battle are created, the manager's hook does more than register their cards. It also pairs the two sides with each other and starts and stops the player's turn countdown. That pairing and timer wiring should not live in this hook, because running it here risks doing the same work twice. The hook should do one thing: make every card of either side known by side and index, so the battle can look cards up.

Today OnBattlePlayersCreated calls SetupEvent. That runs SetupBattlePlayersEvent, which subscribes SetupCardEvent to both sides' OnSetupCardEvent and calls BattlePlayer.Setup(BattleEnemy) and BattleEnemy.Setup(BattlePlayer). It then runs SetupNetworkEvent(IsRecovery), which hooks OnPlayerActive to turnEndTimeController.StartCountDown and OnPostTurnEndComplete to EndCountDown. SetupNetworkEvent never reads its isRecovery argument. So this partial class does three jobs under one hook: card indexing, pairing the two sides, and the turn timer. The class summary advertises the turn timer as one of those jobs.

I want OnBattlePlayersCreated to keep only the two subscriptions that fill _setupCards. I also want to drop the virtual layers SetupEvent, SetupBattlePlayersEvent and SetupNetworkEvent, and trim the summary to match. I could keep the virtuals as empty extension points, but that would leave a public method whose name promises setup it no longer does. Before I do this, I need to confirm that each side's Setup call with its opponent and the countdown start and stop are handled somewhere else. If they are not, both would be lost silently. If they are, these calls are probably running a second time, which is the likely reason for the change.

Any subclass that overrides or calls SetupEvent, SetupBattlePlayersEvent or SetupNetworkEvent will stop compiling, so I need to search for those names. IsRecovery is no longer referenced from this hook, and I should check that recovery does not need special handling here. A test should pin down three things. Cards from either side are still returned by side and index after setup. Each side's Setup with its opponent runs exactly once. The turn countdown starts once when the player becomes active and ends once after the turn end completes.